In the stock-in grid, calling the setup method more than once attaches the key handlers again each time. After that, a single key press in the grid runs the KeyUp and ProcessGridKey logic several times. Each press should run its handler exactly once, however often the grid is set up.

Right now the setup method adds a blank row and then attaches gridView_stock_in_KeyUp to gridView_stock_in.KeyUp and gridViewKit_ProcessGridKey to gridControl_stock_in.ProcessGridKey, and it does this on every call. C# events keep every subscription, so a second call stacks a duplicate. After that, one Enter or other key fires both handlers twice. The same pattern probably shows up in the other stock-in form, the stock-out form and the price-list form, and they should get the same fix.

I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call behaves as before. Delegate equality compares target and method, so the newly built KeyEventHandler matches the one already attached. The alternative is to move the wiring into the constructor, but that risks ordering problems with how the grid gets rebuilt. A test should call the setup method twice and then check that one key press triggers each handler only once.